Several event features misbehave. The event buttons on the main menu (score exchange, golden egg, red packet) only appear after the player has opened the events centre once, and the red-packet sign-in never pops up by itself for a returning player. The score exchange screen cannot switch between its tasks and its exchange list in place. A physical golden-egg prize never asks for a phone number. The daily reset wipes the seven-day "win a battle" progress. The event tests should describe the fixed behaviour: buttons at start, the pop-up, the tab switch, the phone upload, and seven-day progress kept.

Today the event tests reach an event through a detour. OpenFromMenu first opens the events centre and clicks its return button, and only then taps the main menu's GiftGrid_3 button. The detour exists because the menu buttons only appear once the centre has fetched the event list. I want the start of the game to ask the server for the event list and load the hall only after the answer arrives. The buttons should then be there at once and the helper can simply click them. For that, StartGame in the test base has to wait until the active scene has loaded before it runs its second of frames. It also takes an optional data file for StartServer, which the phone test needs.

A new test pins the start behaviour down. A returning player, whose TFire_LevelPattern is set to 110204, should see btn_SorceExchange, btn_GoldEgg and btn_RedPacket right after StartGame. ActiveSignInDrawInfo with its BReceive button should also open without any tap. The level pattern matters because the pop-up probably should not hit a brand-new player in the first chapters.

The score exchange screen currently shows its points and waits for the player to tap the menu button a second time to redraw the exchange rows. I want it to open on its tasks, with IntegralInfo absent, and to switch to the exchange list through its own BIntegral tab, which hides TaskInfo. The first exchange test therefore stops re-tapping the menu button. They claim the 150-point task and click BIntegral, and the 100-point row is open straight away. The row for 500 points keeps its "消耗积分500" check.

The golden egg can draw a physical prize of goods type 10. Such a prize goes by post, so the bag check in the existing lottery test must skip that type or it fails at random. A dedicated test makes the prize certain. It reads the seed ServerData.json, strips every jackpot entry whose goods type is not 10, writes the result into dataDir and starts the server over that file. After the draw and closing Reward, UploadPhone must appear. A seven-digit number has to be refused with the tip "请输入合法的手机号!". The eleven-digit 13800138000 has to reach the server once, with reward_info " 砸金蛋抽奖:实物奖品", including its leading space, and the window then closes. Editing a copy is better than adding a second seed file, since the prize rows stay whatever the seed defines.

The seven-day bug comes from a shared counter. The daily task 501 and the seven-day task 601 both count TaskTarget.BATTLE_VICTORY, and the daily reset probably zeroes that shared counter. I plan to give the daily list its own DAILY_VICTORY target and leave BATTLE_VICTORY for the seven-day list. The task rows move into a TaskConfig table so the daily row can name the new target. The test seeds both counters at 1 with yesterday as TFire_TaskDay. It opens and closes Jobs to trigger the day's reset, then expects DAILY_VICTORY back at 0 and the btnSevenDay dot still shown.

Other changes travel with these. Headshots feed ActiveLimitMag from both BossAchieveComp and BattleStatisComp. A shop test checks that exchange-shop trades leave the golden egg's hammers (item 2037) untouched, because the two counts probably share some bookkeeping now. The remaining event tests should pass unchanged once OpenFromMenu drops its detour.